Code written against other spellings of the case-management enums fails to compile. It uses the case status as WORKING, ONGOING, CLOSED, CLOSING, OPENED and UNASSIGNED, and the role as NOT_SET and SUPERVISOR. Those names should resolve to the existing members with the same numeric values, so callers compile without renames or remapping.

Right now the case status enum has only Opened = 1, Ongoing = 2, Closing = 3 and Closed = 4, plus Unassigned and whatever sits above them. The role enum stops at Supervisor = 3 and has a None member. Callers that use the upper-case names find no matching member. I want aliases, not new values. Each alias is set equal to an existing member, so storage, comparisons and switches all stay on the same integers. WORKING and ONGOING both point to Ongoing.

The catch is that aliased members share a value. Enum.ToString and Enum.GetName on such a value return one of the names, and which one is not something I should count on. Anything that serializes the name or lists members through Enum.GetValues/GetNames probably needs a look, because duplicates will now appear. Tests should check that each alias equals its target numerically and that parsing the alias string gives the target value.